The shared UI sprite and button component now exposes its touch handler as `touchableObject` and its mesh colour through `meshWrapper.Color`, so `DesignOrderItem` no longer compiles. Its callers need to move to the new members so the project builds and icon tint and close-button events behave as before.

`DesignOrderItem` touches the underlying UI component in two places. The `itemColor` setter writes `iconSprite.rectMesh.color`. The close-button wiring calls `closeButton.touchable.SetDownEvent(playClickSound)` and `closeButton.touchable.SetClickEvent(onClose)`. The component now exposes `touchableObject` and `meshWrapper` with a `Color` property, and every dialog (LeagueAwardDialog, NoEnoughDialog, GloryUpDialog, WarningDialog, PushGiftDialog, PushCarDialog) is moving to those names in the same pass. The fix here is the same mechanical rename. Adding back-compat aliases on the component would keep two ways to reach the same thing, so I'll migrate call sites instead.

Nothing else changes. The `playClickSound` default is still `AudioController.PlayButtonClick`, and the down/click split stays. I should grep the rest of the project for leftover `.rectMesh.color` and `.touchable.` uses on these components, since more files likely need the same edit. The real check is that it compiles. Beyond that, a quick test should confirm the icon tint still applies and that the close button still plays its sound on down and calls `onClose` on click.